The join-building switch in the SmartView connector picks a table set for each GP SmartList by bare numbers (1 through 24, then 27 to 32, then 36). Reading or reviewing it means looking up elsewhere which list each number is. Mistakes such as confusing receivables with payables, or receivings with receivings lines, are easy to make and hard to spot. The project already names these SmartList identifiers. The switch should use those names so the code is self-describing and matches the rest of the code base. The generated SQL must not change in any way.

Today the method builds the FROM portion of a SmartList query. It first calls GetStatusView and then switches on smartListNumber with integer labels. Each branch appends a fixed join chain. Examples are GL00100 with GL00105 for accounts, RM00101 with RM00103 for customers, and the {0}-placeholder transaction views such as svSOPTrx, svRMTrx and svGLTrx for the transaction lists. Some of the master-record branches, for accounts, customers, vendors, items and employees, also add an Analytical Accounting join when addAnalyticalAccountingFields is set. The logic is sound. The problem is only that every label is a magic number, and the meaning lives only in the table names inside each branch.

The Constants class probably already defines a GpSmartList member for each of these lists, covering Accounts, Customers, Vendors, Items, Employees, SalesTrx, PurchaseOrders and the rest up through InventoryPurchaseReceipts. This is the only code file changing, so the names have to exist already, and I will still check their values. I will relabel every case with its named constant and leave each branch body exactly as it is. I prefer this to adding a comment beside each number, because comments drift out of date and the compiler checks nothing in them. I also prefer it to turning the parameter into an enum. An enum would ripple into every caller and stored value, and the integer parameter may well be persisted or passed across boundaries. Keeping the int and using the shared constants gives the readability with no change to the method's signature.

C# switch labels have to be compile-time constants, so every GpSmartList member I use must be declared const and not static readonly. If any is readonly, the build fails and tells me. The mapping is the part I have to get exactly right, because the branches are not contiguous. They run 1 to 24, skip 25 and 26, run 27 to 32, skip 33 to 35, and end at 36. I need to confirm that GpSmartListReceivingsTrx is 27, GpSmartListReceivingsLineItems is 28, GpSmartListTaxDetailTrx is 29, and so on, and that GpSmartListInventoryPurchaseReceipts is 36. If two constants share a value, the compiler rejects the duplicate label, which is a useful safety net. A wrong but unique value would compile silently and swap join chains, so I will check every value one by one.

The numbers with no branch keep falling through the switch with nothing appended, as they do now. I am not adding cases for 25, 26 or 33 to 35 here. The literal integers passed to GetAnalyticalAccountingAdditionalFieldSql ("aaNode", 2 through 5, and "aaAccountClass", 1) sit inside branch bodies. I leave them alone for this change, although they probably correspond to the same list identifiers and may deserve a later look.

Nothing else needs to change. The comments inside the branches still apply unchanged, including the one on the inner join for receivables, the one on SY01200 being filtered to 'CUS' or 'VEN', and the one on SmartView database formatting for account transactions. Other switches or comparisons elsewhere in the project may still use raw SmartList numbers. Those are worth a separate search, but they are outside this edit.

A test should pin down that the change is behaviour-neutral. For every handled SmartList identifier, the generated query text should be identical to what the numeric version produced, with the Analytical Accounting flag both on and off for the first five lists. It should also confirm that an unhandled value such as 25 or 33 still adds no join text. A small check that each named constant equals its expected integer would catch a silently swapped mapping.